When a client disconnects from the TCP proxy, the proxy should report that client's connection pair as closed exactly once, and a normal close should write nothing to the proxy's log file. Today a plain close may be reported more than once or logged as an error. That makes it hard to trust the close events and the log.

The proxy relays in both directions for each client, and a close on either side probably ends both relay loops. I suspect each loop then tears down the pair on its own. That would raise ConnectionPairCreated's counterpart, the disposal event, twice. The second loop, finding its socket already closed, would also hit an exception that goes to the file at LogFilePath as an error. I still need to look at how the relay loops end and where the logging happens. I would rather guard the teardown so it runs once, and treat a peer close or a disposed socket during teardown as normal. Catching and ignoring everything in each loop would hide real faults.

The existing relay test is the right place to pin this down. I point LogFilePath at a fresh temp file that does not exist yet. The test already takes the first client's endpoint from the disposed collection. I then close the second client and expect the next item to be the second endpoint. A duplicate report for the first pair would come out of the queue first and fail that check. After the proxy is disposed at the end of the using block, the log file must still not exist. That shows neither close nor shutdown logged an error.